The move-out setup's delinquency scheme is lost when a move-out setup is copied, and the move-out help display order is not kept in line when the setup is saved. Copies should keep the chosen scheme, and saves should leave help entries correctly ordered.

In the copy path of the move-out setup save, the code copies fields one by one from objMoveOutSetup into copyObj, ending with CancelLogType, CancelRequestResolution and CancelConfirmationMessage. DelinquencyScheme is not among them, so a copy comes out without the scheme the user picked. Because the fields are copied explicitly, the fix is simply one more CopyFrom of the same kind. Wholesale cloning would change behaviour for every other field.

Later in the save, when the scheme code is blank, SchemeKey is set to 1, which probably means "no scheme". After that, and only while res is still successful, I call SetMoveOutHelpDisplayOrder on dsMoveOutSetup before the update runs, so that a failed earlier step skips it. That helper needs checking, or writing, elsewhere. A test should cover two cases: a copied setup keeps the DelinquencyScheme, and a save leaves help display orders sequential.